In the EWSet date and colour readers, the local variables have names that say nothing. The date routine reads the device clock into i, j, k, h, m and s, and then builds "07/03/2015"-style text from k, j and i. That makes it hard to tell whether day, month and year are in the right order. In getID the colour digit is stored in a variable named id. The variables should be named for what they hold, so a reader can check the date order and the colour logic at a glance. Behaviour must not change.

Today the date routine passes &i, &j, &k, &h, &m, &s to USB_GetDayTime. It then shows k/j/(2000+i) as day/month/year and returns true if any of i, j or k is above zero. The comment already states the output is day/month/year. So the argument order must be year, month, day, hour, minute, second, and only the names hide that. The TorlaNia side of the same clean-up calls USB_GetDayTime with the same order under the names year, month, day, hour, minute, second. I'll match those names so both call sites read alike.

In getID, id starts at 9 and is set to n mod 10, written out as n - (n/10)*10, only when the read succeeds and n is not negative. It is then compared with 6 to index defcols, set idxColour and call highlight. The value is the colour digit, not the device ID. Calling it id is misleading next to the n that really is the ID, so colour is the better name. I'm keeping the mod arithmetic as it is, not switching it to %, so the edit stays a pure rename. For negative n the two forms give the same result in C#.

Nothing outside these methods should refer to these locals, so no other code in this file needs to change. Behaviour stays identical: the same format strings, the same > 0 test on the three date parts, and the same < 6 bound. A test should check that a clock of year 15, month 3, day 7 still shows "07/03/2015". It should also check that an all-zero date returns false, an ID ending in 3 picks defcols[3], and an ID ending in 7 or a negative ID takes the grey branch.